The support navigation method is called NavigateToSupportOnRoot, but it doesn't navigate on the root. It pushes the support page on top of the current stack with no product. The name misleads callers and needs a comment to correct it. It should be named for what it actually does.

The NavigationService implementation of NavigateToSupportOnRoot calls Push<MenuSupportPage>(null, isRoot: false). So it stacks the support page on top of the current stack and passes no parameters. Its doc comment even warns that, despite the name, it does not work on the root. Renaming it to NavigateToSupport on INavigationService and in the implementation removes that trap. The comment can then just describe the push-without-product behaviour. I keep the behaviour as it is: callers like the Bluetooth connection-failed messages in PopulatePortableAudioProductTask probably rely on returning to setup afterward.

The rename has to reach every reference. Here that means both branches in ThrowCouldNotConnectException, the DH14 one and the regular one, which pass the method group to the message factories. Other callers and any mocks of INavigationService still need a search. A test should confirm that the callback in the error message, when invoked, pushes MenuSupportPage with isRoot false and no product.